The project does not build. Other code compares peers' Online value against a Peer.PeerOnlineStatus enum with Offline and Online values, but Peer defines no such type. The team-list refresh in Peer also checks query results against the wrong error constant. Peer should provide named online states and check query failures correctly, so that peer syncing works again.

The sync code takes a peer's Online field and compares it to Peer.PeerOnlineStatus.Online and .Offline, cast to int. Nothing in Peer declares that enum. I'll nest a public PeerOnlineStatus enum inside Peer with Offline = 0 and Online = 1, beside the existing PeerConnectionType. Those callers cast to int, so Online is probably an int in PeerEntity, and I should confirm that before choosing the enum's underlying type. Leaving the default int type keeps the casts as they are. I still need to check that 0 and 1 match the values actually stored for peers.

Two places in Peer, the GUI update and the team-list refresh, run a TeamPeer query and compare query.GetErrno() with P2PError.Success. The query is a SQLite query, so the check should use SQLite.SQLite3.Result.OK. On error, both places still return early and the old team list is kept. A test should pin down the enum's numeric values and that a failed query leaves the teams unchanged.